Digital inputs, and function states consumed by other functions, have no configurable work mode. Users need to choose what each rising and falling edge sends: nothing, Off, On or Toggle, with a toggle-only variant for outputs that can only toggle. Options of these families must also be creatable wherever options are built from their family.

The option factory maps each OptionFamilies value to a concrete option through a switch and builds it with its owner. The push-button work modes Signal_PushButtonType2WorkMode and Signal_PushButtonType2OnlyToggleWorkMode are already handled there. The two new digital-input families, Signal_DigitalInputAndFunctionType1WorkMode and its OnlyToggle counterpart, are not handled yet. So even with the new option classes in place, nothing would build them from a family value. That probably includes loading saved configurations and creating default options for an element. I add two cases beside the push-button ones, each calling the owner constructor.

The toggle-only variant is its own class and not a subclass, so each family needs its own case. What a missing case currently does (the default branch) still needs checking. A test should assert that each family yields the right type with the owner set, and that the defaults are correct: On on the rising edge and Off on the falling edge for the normal mode, Toggle on the rising edge and NoAction on the falling edge for the toggle-only mode. The test should also check that GetAsTag round-trips. The parsing side of the tag needs a look too.